The cash-report Excel export method is hard to read. Its local names say nothing about what they hold: `Ds2` is the only DataSet, `Dt2` and `Dt3` hold the per-user header table and the summary table, and `array` is one output row. Anyone fixing a totals or layout problem has to trace each table back to where it is filled. I want these locals to have clear names that say what each one holds. The exported spreadsheet must stay exactly the same: the same tables, the same order, the same values.

The method builds one DataSet named "Raport kasowy" and hands it to `CLExport.ExportExcel` as a single-element array with "xls" as the format. Along the way it fills three kinds of tables. `Dt` is reused for the report-number header, the date header and the position rows. `Dt2` is a one-column table carrying `DaneUzytkownika[uz_id]`. `Dt3` is the summary with the "LICZBA DOKUMENTÓW" and "Suma" row, which `WypelnijPodsumowanie` then extends. There are two branches that do nearly the same work, one looping per user inside each report and one without users. Both repeat the summary construction and the row-building loop, where `array` is the list of split fields with index 7 dropped and slot 0 overwritten by `licznik`.

The problem is purely in the names. `Ds2` suggests there is a `Ds` somewhere, but there isn't one. `Dt2` and `Dt3` read like numbered copies of `Dt` when they hold different things. `array` hides that the value is one spreadsheet row. I'll rename them to `Ds`, `dtUzytkownik`, `dtPodsum` and `wiersz`. These are Polish names that match the surrounding vocabulary (`suma_przychody`, `rap_Daty`). Before settling on `Ds`, I need to confirm no other local or field in this method already uses that name, so the rename doesn't shadow or collide with anything.

The duplicated summary-building blocks clearly invite a helper method that takes the counts and sums and returns the finished table. I'm deliberately not doing that here. The two copies differ slightly in placement and comments. Extracting them would change control flow, and I want this step to be a rename that a reviewer can verify mechanically. Deduplication can follow as its own change once the names make the structure obvious.

The renames have to be consistent in both branches. That means every `Tables.Add` call, the `dtPodsum.Rows[3][3]` assignment that derives the current state when `wart_zam == -1`, the call to `WypelnijPodsumowanie`, and the final `ExportExcel` argument. The early `dtUzytkownik` created at the top of the method is overwritten inside the user loop before use. I'll leave that as it is rather than quietly removing it. The `wiersz` rename appears in two separate loop bodies and is scoped per iteration in each, so there's no conflict.

Related tidy-ups go alongside this. Another file has a misspelled loop variable, `akywnyDokumentKasowy...`, which becomes `aktywny...`. A form has labels called `lbWartZamowienia` and `lbZamowione` that actually sit next to the cash-state fields, so they become `lbStanKasy` and `lbStanKasyPocz`. For the form, the designer's `Name` strings must change together with the field names. I also need to check that nothing else in the form code refers to the old label names.

For verification, a test should export the same sample data before and after and compare the spreadsheets. It should check the same number of tables, the same order (report header, dates, user table where applicable, positions, summary), and the same prefixes. It should also cover the same KP/KW counts and sums, and the derived row 3, column 3 value when the closing value is -1. Covering both branches, with and without per-user grouping, pins down that nothing beyond names has moved.